The news list misbehaves around failed loads and refreshes. If the first load fails and a later pull to refresh succeeds, tapping an article does nothing. After a refresh that fails, tapping an article from the list still on screen breaks. Tapping "Try again" on the error snackbar freezes the UI while the articles load. After a refresh, a slow picture can land on a reused row that now shows a different article. All four should just work.

Today ShowArticulos writes the result of LoadArticulos straight into the articulos field before it checks for null. A failed refresh therefore wipes out the list the user is still looking at, and the ItemClick handler, which probably reads articulos when it builds the detail intent, then works on null. I load into a local and only replace articulos inside the success branch on the UI thread. The handler is wired only when isRefreshing is false. That flag tracks refresh state, not whether the handler exists, so a first load that fails followed by a refresh that succeeds never wires it. I use a separate itemClickAdded flag and set it once the handler is attached. That still guarantees a single subscription, without the complication of unsubscribing a lambda. The snackbar's TryAgain action runs on the UI thread and calls ShowArticulos, which loads over the network, so the retry blocks the UI. I queue that call on the ThreadPool, the same way the image loading is dispatched. ShowArticulos already marshals its UI work through RunOnUiThread, so it is safe to run off the UI thread.

In the adapter, the image view gets tagged with its item. When a picture arrives, it is applied only if the tag still matches _items[position]. Tests should cover several cases. A retry must leave the UI thread free while the request hangs. A refresh must succeed after a failed first load, and taps must still open articles after a later refresh fails. A late picture must stay off a reused row.